In the item-purchase row's check for whether the player has enough of an item, the local variables are named count, num and flag. They don't say which number is the requirement and which is what the player owns, so the display and price math are hard to read and easy to get wrong. Rename them to say what they mean, without changing behaviour. Related files get the same kind of renames.

CheckEnough reads the required amount from myItem.Count and the player's holdings from ItemCount(myItem.id). It compares the two and colours countText. If their sum passes 10000 it shows only the requirement; otherwise it shows owned/required. It toggles okImage and the buy button's parent, rewires the button's listener once, and prices the shortfall through Payment.GetHardPrice. Because the names count and num carry no meaning, a reader has to trace each one to tell whether it is the owned value or the needed one. That matters most in the "owned/need" string and the "need - owned" subtraction, where a swap would go unnoticed.

I'll rename them to need, owned and enough, a pure rename with no change to any comparison, bound or call order. Extracting helpers would be more churn than this needs. The same cleanup applies elsewhere: itterator becomes index in the UINeedItem family, plus the vague names in Store, ItemData and StorageItem. No new tests are needed, but existing coverage should still show shortfall pricing and the 10000 display threshold unchanged.